Some of the conversion helpers in SpireUtils are harder to read than they need to be. A few save methods copy their destination path into a throwaway local before using it. The PDF-to-text helper keeps its extracted text in a variable whose name talks about GBK encoding, which has nothing to do with the UTF-8 write that follows. The image-merging routine keeps its list of per-page destination rectangles under a name that says they are source rectangles. I want these cleaned up so the names match what the values are, with no change in behavior.

This is a readability pass over SpireUtils with no change in behavior. Several small spots either carry needless indirection or have names that point the wrong way. None of them is a bug today, but the misleading names are a trap for the next person who edits this code.

The simplest case is the save helpers: PdfSaveToFile, PdfSaveToOfdFile, PdfSaveToDocFile and PdfSaveToDocxFile. Each one assigns dstPath to a local filePath, saves to filePath, then returns filePath. The local adds nothing, so I'll pass dstPath straight to SaveToFile and return dstPath. In the Doc and Docx variants the Document is still built from the stream that pdfDoc.SaveToStream wrote into, and only the save target changes. In the method that converts a workbook through a memory stream, the nullable PdfDocument local is assigned and then returned at once. Returning new PdfDocument(ms) directly is equivalent, and the method's declared return type is not affected.

In PdfSaveToTxtFile, the variable hasEncodingGBKCharactersPdfText holds whatever GetPdfText returns. The name hints at GBK handling, but nothing here does any, and the comment beside it already says the output is always UTF-8. I'll rename it to pdfText so nobody goes looking for encoding logic that isn't there. The File.WriteAllText call with Encoding.UTF8 stays exactly as it is.

The one that matters most is the image-merging loop. It builds a List<Rectangle> called srcRects. Each entry is where a page goes on the combined canvas: an x offset of totalWidth - width when pages run left to right, or a y offset of totalHeight - height when they run top to bottom. In the drawing loop, each entry is read into a variable called destRect. A separate srcRect covering the whole image from (0, 0, image.Width, image.Height) is then built, and both go to graphics.DrawImage as destination and source. So the list name says "source" while its contents are destinations. It sits right next to a real srcRect, which makes it easy to swap the two arguments in a later edit. I'll rename the list to destRects at its declaration, at both Add calls and at the indexer, so the names line up with the DrawImage argument order. I'm renaming rather than restructuring, for example by computing the rectangle inline in the draw loop. The offsets depend on totalWidth and totalHeight accumulating across the first loop, and that two-pass shape is worth keeping.

Edge cases are whatever they were before, since the logic doesn't change. The list is still filled once per image in index order and read back by the same index j, so the counts still line up. The other rename is local to one method and shadows nothing. The save helpers still return the path they were given.

No other files need touching: these are locals, and every public signature stays the same. Callers of the save helpers should still get back the path they passed in, which I believe is the case, though any callers that compare paths deserve a quick look. For tests, a round trip through PdfSaveToTxtFile should confirm the file is written as UTF-8 and matches GetPdfText. The merge routine should produce the same image dimensions and page placement as before for both a horizontal and a vertical layout, so that any accidental swap of destination and source rectangles would show up.